The tests cover a stopped server raising OnConnectionDropped, but nothing checks what happens when the server signals a fault. A fault must reach subscribers of OnServiceError with its error number and parameters, leave the connection marked faulted, be written to the event log, and make later requests through the proxy program fail. Without a test, any of these could silently break.

Only the tests change, so I am pinning behaviour the proxy probably already has rather than fixing it. I follow the pattern of the dropped-connection test: a StandIn server and a PacProxyProgram inside using blocks, with a client from StandIn.Connect(). I subscribe to OnServiceError, keep the PACFaultData, and set a ManualResetEvent, then have the server send "fault 3601 7|Front door". Waiting on the event with a 10000 ms timeout stops a missing callback from hanging the run. The test checks ErrorNumber is 3601, Parameters is exactly "7|Front door" (the pipe and space must survive parsing), and ConnectionFaulted is true.

The event log is written asynchronously, so I poll EventLogText() up to 100 times, 100 ms apart, for "Error Number: 0xE11" (3601 in hex), then assert it holds "Parameters:7|Front door". Last, Post("GetOrgUnits") must return "ERROR: Wrong or missing.", showing a faulted connection refuses work. I end with proxy.Disconnect().